The camera-settings test builds a bare CameraCitySetting on a fresh GameObject and only checks the settings file was read. It never shows that values from CameraSetting.xml reach the in-game camera. The test should load the real game map and confirm a setting from the documents folder shows up on the live camera rig.

Today the test writes a CameraSetting.xml holding speedHori and zoomFactor into a temp documents folder. It points the harness at that folder and adds a CameraCitySetting by hand to a new "CameraSetting" GameObject. It then asserts the two floats. That shows the component parses the file on Awake. It does not show that the game's own camera picks the values up once a level is running. A hand-built object skips whatever scene setup normally owns the component. So a break in that wiring would go unnoticed.

I want the test to run the real path instead. It will set the docs path, the SVN version and the role info, load Game_Map, and wait a few frames. Then it will find "CameraGroup" and check that a value from the file reached CameraControlWorld. I'll use horizonFactor with 7, which differs enough from a plausible default to catch a missed read. I'm not certain CameraControlWorld reads horizonFactor from CameraCitySetting, so I still need to check that. The "Read file" log check stays. The tail of the test, which resets speedHori and calls LoadCameraOtherSetting, should run against the CameraCitySetting taken from CameraGroup, not a freestanding one. That keeps the reload assertion tied to the live object.